When the kraken lets go of a grabbed player because they leave its chase radius, the player can stay frozen and unable to move. Ending the grab this way should release the player: movement enabled, gravity back on, and the kraken idle. That release needs a test.

In the Kraken, LosePlayer clears `player` and `isChasing` and only then calls ChangeState(TState.Idle). The grab release runs when the state leaves Grabbing, and it probably needs the player reference. By that point the reference is already null, so the held player's controller stays disabled. I'll move the state change ahead of the clearing. OnCreatureEnd gets the same treatment: if the creature ends mid-grab, it switches to Idle first. Two smaller fixes go with these. A held player shouldn't be swapped for whoever else comes nearest during the grab. A forced `wantsToGrab` should reset when an attack returns, so it doesn't leak into the next attack.

The test extends the existing kraken fight test. It holds the player at the bone until the kraken grabs them again, with their controller disabled. Then it sets `chaseRadius` to 0.01 so the kraken falls out of its chase. After two frames it checks three things: the player's controller is enabled again, the body's gravity is back on, and the kraken's state is "Idle". After that, the ring-strike checks continue as before.